When an old project is migrated, the Audio Signal Router maps send shapes to a plugin called "Audio Signal Router". That is the module's display-style name, not the name the plugin is registered under. Migrated Idx Select and non-ADAU148x shapes should land on the real "AudioSignalRouter" plugin, so the upgrade actually finds it.

In AudioSignalRouterMap, the _pluginMap field pairs "Audio Signal Router Idx Select" with "Audio Signal Router". The target-plugin property also returns "Audio Signal Router" whenever the part number does not start with "ADAU148". The ADAU148x path returns "Audio Signal Router - AD1939", and I leave that one alone. The spaced name "Audio Signal Router" is probably not what the plugin manager resolves. If so, the upgrade path looks up a plugin that does not exist. The fix is to use the identifier "AudioSignalRouter" in both places so that both agree.

AudioSignalRouterIdxSelectMap holds the same literal in its own _pluginMap, so it changes the same way. I keep the user-facing _messages text as it is, because it is prose rather than a lookup key. I am also unsure whether the _indirectPlugins entries should change, and I should check them against the plugin registry. A test should assert that the map returns "AudioSignalRouter" for a non-ADAU148 part and "Audio Signal Router - AD1939" for an ADAU148x part. It should also assert that the Idx Select PluginMap value matches a registered plugin.